The code that builds the match status text copies the opponent's display name into a throwaway variable, `oppName`, and reuses `text` for more than one purpose. It reads more confusingly than it should. The status text should come straight from the opponent's display name, with the same output as today, so the code is easier to follow.

Right now `text` is first set to `opponent.DisplayName`. That value is copied into `oppName`, and then `text` is overwritten with "Playing against " plus itself. Later, the branch for the opponent's turn appends "State: " with `oppName` and "'s Turn". The extra local exists only because `text` gets reused. I want to build "Playing against " + `opponent.DisplayName` in a single assignment. In the opponent-turn branch I will read `opponent.DisplayName` directly and drop `oppName`.

The result stays the same because `opponent` is not reassigned between those points, so the display name should be the same value both times. I prefer this to just renaming the local, because the local adds nothing. I am making the same kind of cleanup in the other list-text builder and in the small helper methods. A test should check the exact strings for the my-turn, their-turn and finished states.